The analytics code that reports roomie counts stores the results of GetUniqueOddballCount in variables named as if they were level counts ("in current level", "in highest level"). This makes it hard to tell what the Roomies and MaxRoomies fields actually contain. Please give these values names that say what they hold. Event keys and reported values must stay exactly as they are.

In two places in ClickerAnalytics, the code declares inCurrentLevel and inHighestLevel and fills them through the two out parameters of OddballManager.Instance.GetUniqueOddballCount. It then sends the first as "Roomies" and the second as "MaxRoomies". The names have nothing to do with levels. From the method name and how it is used elsewhere, the first out is probably the unique oddball count and the second the total. I still need to confirm the parameter order in OddballManager before settling on uniqueRoomies and totalRoomies. ClickerUIController has the same problem in the opposite form: it names the first out totalOddballs. I plan to fix that there as well, in the same way. Its haveADoge check has to keep reading the first out value so its behaviour does not change.

I am only renaming the locals. The argument order stays the same, and so do the "Roomies" and "MaxRoomies" keys, because dashboards and queries probably depend on those strings. "MaxRoomies" does not describe a total very well, but changing a key is a separate decision. The two blocks are duplicates and could become one helper. I am keeping this change small and leaving that for later. A test should check that both events still report the same Roomies and MaxRoomies values for a known oddball collection.